If loading data fails or is interrupted, the app stays stuck in a busy state or breaks on a missing result. It never tells the user anything, and extracted files are left on disk. The user should instead see a clear error, the app should become usable again, and the leftovers should be cleaned up.

Right now BwFindData_RunWorkerCompleted sets IsBusy to false and then goes straight to e.Result.ToString(). When the background worker throws, or is cancelled, reading e.Result raises an exception, or there is no meaningful result to read, so the completion handler itself fails. Nothing is logged, the user sees nothing, and the temporary extracted files stay behind. I want to check e.Error and e.Cancelled before touching e.Result. If there is an error, I log it through Logger.Log.Error. In both cases I show a MessageBox with either the error message or a note that loading was interrupted, call RemoveExtractedFiles, and return.

In the other method near line 625, the catch block logs the exception but never clears IsBusy, so the busy state can stick. Clearing IsBusy in that catch fixes this. A test should make the worker throw and check that IsBusy ends false, the error is logged, the extracted files are removed, and e.Result is never read.